The Amazon S3 photo store stops compiling against the current shared helpers. The filename generator's parameter is now named differently, and the content-type helpers are no longer extension methods on the content type value. Both upload paths, from a stream and from a file path, need to build again and keep the same behaviour. Callers outside the class also want the public web URL of a stored photo, which they cannot get today.

Right now both upload methods call `filenameGenerator.GenerateFilename(extension: ...)`. The stream overload gets its extension from `contentType.GetFileExtension()` and sets the request's `ContentType` from `contentType.GetContentType()`. The file-path overload passes `Path.GetExtension(photoFilePath)` as it is, leading dot included. The generator's parameter is now `filenameExtension`, so the named argument no longer binds. The content-type helpers probably now live as static methods on `ContentTypeUtil` and are no longer extensions, which is why the call has to go through the class explicitly. I could switch to positional arguments instead of renaming, but then the call depends on parameter order. Keeping the named form reads better and fails loudly if the signature moves again. The fix is mechanical: rename the argument in both places and route both content-type lookups through `ContentTypeUtil`. The rest of the upload request, including the bucket, key and progress wiring, stays as it is.

Separately, `GetAmazonS3WebUrl` is `protected virtual`, so only the class and its subclasses can build the public URL. I'm making it `public` and leaving it virtual, so overrides still work. Its empty-filename guard stays. Other implementations or interfaces may need the same member, and that still needs a look. Tests should check that a stream upload stores the key with the extension and content type that `ContentTypeUtil` maps, and that a file-path upload keeps the local extension and its dot. They should also cover `GetAmazonS3WebUrl` being called directly, including with an empty name.